Approving a bill and cancelling its approval in this bill form run for any user who can open the form. Both actions should first confirm that the current user holds the check permission for the module, and stop otherwise. Otherwise approval rights are not enforced. The same gap exists across the other BaseSet forms.

Right now Sub_CheckBill calls BillNew.CheckBill on BillOld.HItemID without any permission check. Sub_AbandonCheck does the same with BillNew.AbandonCheck. If the call succeeds, it sets BillChange. The form probably already has ModRightNameCheck, which the other forms in BaseSet use as the approval right name. I plan to put a guard at the top of both methods that calls Pub_Class.ClsPub.Security_Log(ModRightNameCheck, 1, true, Pub_Class.ClsPub.CurUserName) and returns if the call fails. Security_Log probably shows its own message and writes the log, so I won't add a message. Putting the guard inside the Sub_ methods covers every way they get called, including toolbar buttons and menus, and not only one click handler.

The same guard line also has to go into the sh_Click and fsh_Click handlers on the list forms, and into the other bill forms. One existing issue stays as it is: the approval date label is read from BillOld and is not refreshed after CheckBill. A test should show that a user without the right gets no state change and BillChange stays unchanged, and that a user with the right sees the same behaviour as before.